A disc's catalogued files keep the drive letter they were read from. When that disc is later put in a different drive, the files should be re-pointed so that only the drive part changes, for example "e:\a.txt" becoming "d:\a.txt" when the disc is in D. Otherwise the catalogue points at the wrong drive.

Today the change-path loop builds each new FullPath by putting destHeadPath in front of the old path and then cutting orgHeadPath.Length characters off the old path. That works when the original head is a real prefix such as "C:\Old". For a disc the original drive is not fixed, so the caller passes "*" to mean "whatever drive it was". With "*" the cut is only one character. "e:\a.txt" moved to "d:" then becomes "d:" followed by ":\a.txt", which is a broken path.

When orgHeadPath is "*", I cut destHeadPath.Length characters instead. This relies on the old drive part being the same length as the new one, which holds for two-character specs like "e:" and "d:". The destination therefore has to be a bare drive spec, and a path shorter than it would make Substring throw. The code that selects which files match a "*" head, and the DVD drive manager that calls into this, probably need a look too. A test should check that "e:\a.txt" moved to "d:" gives "d:\a.txt", and that an ordinary head swap like "C:\Old" to "D:\New" still works as before.